Several screens expect shared state and helpers on `Info` that are missing today. The chat window needs its lists, tab, channel and unread counters. Voice playback needs its queue and active link. Reward notices need their text and each sender kind needs a colour. The upgrade alarms need the checkers in a form that takes no price flag. Promotion and equipment tiers need coloured grade text. Reward kinds also need names that match the random box reward numbers. Without all of this, the chat, alarm and grade displays cannot be built or shown consistently. Players should see the usual chat colours and grade labels.

`Info` is a partial class. This part currently ends with the source lookup that returns true when `dictDun` plus `dictShop` hold any entry. It has nothing for chat, voice, reward kind names or grade colouring. Other parts of `Info` now define a `Guest` sender in `ChatFrom`, a `Total` value in `ChatTabType`, and a `ChatContent` constructor that takes no link uid. The consumers of those pieces still need the shared state and helpers they read from. I want to gather those in one region here and not scatter them.

Chat state becomes plain static fields, because every caller already treats `Info` as global state. The fields are the normal and guild lists capped by a per-list maximum of 50, the guild war list, the system banner queue, the current tab and channel, the guild unread counters, and the voice queue with its active link. An active link of -1 means nothing is playing. The channel range is 1 to 10. The Heltant defence room uses 9999 so it can never collide with a numbered channel, and leaving it returns to channel 1. Reward kinds become an enum whose values are the `ERandomBoxRewardType` numbers themselves. A cast between the two then cannot drift, and that matters because `GetGainList` looks them up in random boxes.

The stop-voice and Heltant announcement helpers gain short overloads. Stopping with no tab argument means `ChatTabType.Total`, so it stops everything. The short form of the announcement helper passes true. The same pattern covers the checkers. Each `Checker_*` gets a short form that passes true for the price flag, so an alarm only lights for what can actually be paid for. I prefer overloads over adding a default value to the existing signatures. The full forms probably live in other parts of the class and already have callers that pass the flag explicitly, so overloads leave those untouched. I still need to confirm that each long form exists with exactly the argument order I forward to.

`GetDescUserNotice` builds the text from `GetItemName` with the reward type, id and value. It passes the sender's nick and that item text to a string key made of "UserNotice_" and the source type name. Every source type therefore needs a matching string entry, and that has to be checked in the string tables. `GetChatColor` gives fixed colours for Echo, OthersGuild, System, SystemError, UserNotice and Guest, and white for everything else. `Guest` sits after `Max` in `ChatFrom`. Any loop that runs up to `Max` will skip it, which is worth a look where such loops exist.

For grade text, promotion and equipment evolution both carry a colour type, a colour step and a name. One private helper serves both. It clamps the colour type into a seven-entry colour table, so an unexpected tier still renders and does not throw. When the step is above zero it appends " +n", or that many stars when star grades are asked for, and it wraps everything in a colour tag. A null info returns an empty string, so labels stay blank while data loads.

Tests should cover the following:
- grade text for step 0 (no suffix), for a positive step in both the plus form and the star form, and for an out-of-range colour type (last colour used);
- null info giving an empty string;
- the Guest colour, and white for `Normal`;
- each short checker returning the same as its explicit call with true;
- each reward kind value equalling its `ERandomBoxRewardType` number.